Re-saving the parked (hang) order list loses data. Each order's type and ticket-referral info go back to their defaults, and item details such as batch costs, packing, discount types and promotional money are wiped. Finding the parked order for a table matches the wrong table: table 12 also hits 112 and 120. The full list of parked orders collapses into a single merged row. Saved orders should keep every field. Table lookup should match only the exact table. The list should return one entry per parked order, so cashiers see and resume the right orders.

The bulk save writes each order with "replace into hangOrder" and each item with "replace into hangOrderItem". It then deletes every row whose uId is not in the set passed in, so the table ends up holding exactly that set. A SQLite REPLACE deletes the conflicting row and inserts a fresh one. Any column missing from the insert list therefore falls back to its default rather than keeping its old value. The order list omits type and ticketReferFrom. The item list is shorter than the one AddHangOrderItems uses, and it drops TicketItemNextConsumptionReminder, batchCosts, productPacking, buyPassProductAvailableTimes, discountTypes, strTagWeighLogSns and PromotionalMoney. A single round trip through this method silently strips all of them.

I could switch to an UPDATE for existing rows with an INSERT for new ones, but that changes how the method behaves and needs extra existence checks. The smallest fix that keeps the upsert-then-prune design is to make both REPLACE lists complete. For orders I write type as the integer value of HangOrderType. ticketReferFrom goes in as JSON, using a new TicketReferFrom when the property is null so the column never holds a null where other code probably expects parseable JSON. I still need to check how the normal insert path writes that column so the two agree. The item fields go through as they are, and the reminder is serialized with ToJson. I should confirm that ToJson copes with a null reminder, because otherwise the save will throw on older items. The code comments about column coverage also need correcting so they no longer describe the reset behaviour.

The table lookup uses tableUId LIKE '%'||@tableUId||'%', which is a plain substring test, so 12 matches 112 and 120. The stored tableUId is probably a ';'-separated list of table ids when orders span several tables. Padding the stored value with ';' on both ends and matching '%;'||id||';%' turns the test into a whole-segment match. It still finds the id when it is first, last or the only entry. I keep the order by datetime desc, so the newest matching order still gets the head count. The tableUId == 0 guard stays in front.

GetAllHangOrders selects aggregates such as min(datetime), sum(totalAmount), group_concat(remark) and max(peopleQty) with no GROUP BY, so SQLite folds the whole table into one row. The aggregates only make sense per parked order, and markNo is the key that ties related rows together, so grouping by markNo gives one merged row per order. For the columns that are not aggregated, SQLite picks a value from some row in the group, which is acceptable when rows sharing a mark number agree. One caveat: rows with an empty or shared markNo would merge. I should check how markNo is assigned before relying on it.

Other places may need to follow. Any reader that maps hangOrder rows should already read type and ticketReferFrom, and the item reader should read the newly persisted columns. I should confirm both readers map these fields, or the saved values will not come back out.

Tests should pin down each behaviour. Save orders with a non-default type, a populated ticketReferFrom and items carrying batch costs, packing, discount types, weigh-log sns, promotional money and a reminder. Run the bulk save, reload, and check every field survives, including when ticketReferFrom is null. Rows not passed in should still be pruned. Orders on tables 12 and 112 must be found separately, and a multi-table value must match any of its segments. Two orders with different mark numbers must come back as two rows from GetAllHangOrders, with totals summed only within each mark number.